The tutorial phases subscribe to and switch on event keys written as bare numbers such as 5533u, 5500u and 5505u. It is hard to tell which event each one means, and easy to get a key wrong. The tutorials should refer to these events by readable names, and behaviour should stay exactly the same.

FTutorialSniper attaches and detaches a listener for 5533u and 2401u. In OnFireEvent both keys share one case that re-pauses the game during the crouch prompt. The number 5533u means nothing on its own, and the same magic keys are repeated across FTutorialGunCombat, FTutorialPhase, FTutorialPK, FTutorialHelp and FTutorialTaskSystem. A mismatched attach and detach, or a typo in a case label, would fail silently. I will give each tutorial event key a named constant in one definitions class and use that name for 5533 here, as the resume-game event from level settings. The other tutorial phases will be switched over the same way.

The names have to be compile-time constants of type uint with the same values. Otherwise the case labels will not compile, or the dispatcher keys will change. I am leaving 2401u as it is, because it is probably not a tutorial event and should not go into the tutorial group. Nothing observable should change. Any check should confirm that the pause is still re-applied when the resume event fires and that attach and detach stay paired.